When `Operate<T>` packs a frame, the command byte does not come from the object being packed. It is read from `sd`. The frame should carry the command number of the data it wraps. That way the packed header always matches the body, and other command types besides `ShDateTime` can be packed later.

The packing method in `Operate<T>` builds the frame as follows: a leading byte, 0xA5, the body length, ten zero bytes, then a command byte, the body, a checksum over bytes from index 2, and the trailer. The command byte comes from `sd.shcommand()`, not from the value being packed. The value being packed is probably the `data` parameter. So the header depends on something unrelated to the body. Because `T` is unconstrained, I cannot simply call `data.shcommand()`; the compiler has no guarantee the method exists.

The cleaner route is to constrain `T` to `chCommand` and make `ShDateTime` implement it. `chCommand` is probably an interface, since `ShDateTime` declares a plain public `shcommand()`. I prefer this to casting or to keeping a separate `sd` instance. A cast would fail only at runtime, and a separate instance could drift from the data. With the constraint, a non-command type fails at compile time. Existing instantiations of `Operate<T>` with other types still need a look. A test should pack an `ShDateTime` and check that the command byte equals its `shcommand()` value, 0x85 according to its doc comment. The checksum should still be the low 8 bits of the sum from index 2 onward.